The PvP reward item picks its portrait by switching on raw reward numbers 1 through 5. The same kind of bare literals appear across the PvP and duel screens for max level, battle token cap and power IDs. Readers can't tell what each number means, and values drift if the meanings change. The switch should refer to the reward kinds by name.

In PvpRewardInfoItem the switch on rewardID uses cases 1 to 5. These map to FP tokens, elite tokens, super tokens, gems, and a hero reward, where counter is looked up through HeroDB. Nothing ties those numbers to the place that defines reward kinds. I'm replacing them with named constants on TeamData: PVP_REWARD_FP, PVP_REWARD_ELITE_TOKENS, PVP_REWARD_SUPER_TOKENS, PVP_REWARD_GEMS and PVP_REWARD_HERO_ID. Reward data probably lives with the team/PvP state, so TeamData is where they belong. An enum would be tidier, but rewardID is an int, and C# switch cases accept const ints directly, so no casts are needed.

The constants must be `const` and must keep the values 1 to 5 so the behavior stays identical. I'm applying the same cleanup in the sibling scripts: HeroData.MAX_LEVEL replaces 12, MainThread.MAX_BATTLE_TOKENS replaces 200, and HeroData power IDs replace 11, 17, 20 and 21. A quick check should confirm that each reward ID still maps to the same portrait.